When a player uses the minimap-targeted kill-streak ability on a map that has no minimap, the ability is correctly left unused. However, the handler still believes an ability is running, so the player can't use any other kill streaks. Backing out should leave every other ability usable.

Right now, when bl_MiniMapUtils.GetMiniMap() returns null, the early-return branch logs a warning. It then clears BlockCursorForUser, re-locks the cursor, restores the default cursor and returns. It never clears bl_KillStreakHandler.Instance.isExecutingAbility, and it never runs OnFinish. I infer that the handler probably sets that flag before invoking the ability and refuses others while it is true, so the player stays stuck until something else resets it. The fix is to reset the flag and call OnFinish in that branch, the same way a normal completion presumably ends. I still need to confirm that OnFinish does not mark the ability as consumed, since it has to stay available.

A test on a map without a minimap should pin down three things. After activating this ability, it should still be Available. isExecutingAbility should be false. And a different unlocked ability, for example UAV, should still activate.